In the outbox message loading code, the variable that holds each fetched batch is called InitialMessages. It holds every page fetched, not just the first, so the name misleads readers. It should be named for what it holds, with the loading behaviour unchanged.

The load method calls dataService.GetOutboxMessagesAsync with the session instance, searchText, 1000, currentMessageIndex and batchSize. It keeps the result in a local named InitialMessages. If query still equals searchText, it appends that result to Messages with AddRange and moves currentMessageIndex forward by batchSize. The same code runs for later pages too, so "Initial" is wrong and could make someone think this path only handles the first load. I'm renaming the local to page. That matches the comment above it, which already says "this page". The capital letter was also out of line with local naming in the rest of this method.

This is only a rename. The call arguments, the query == searchText guard that drops stale pages, and the index increment all stay the same. The same kind of renaming is happening in other view models in this pass. Nothing outside this method uses the name, so no other code here needs changing. No new test is needed: the existing paging and search-cancel behaviour should give the same results before and after.